Several places in the CC tracking code and the import dialogs identify Sims 4 resource types and trait groups by raw hexadecimal numbers, such as 0x034AEECB or 0x319E4F1D, scattered across switch statements and comparisons. Readers cannot tell what a number means without looking it up, the same value is repeated in many files, and a typo in one copy would fail silently. I want the well-known types (CAS parts, skin tones, object catalog, sculpts, slider modifiers, CAS presets, trait data) and the trait group ids referred to by readable names everywhere. Detection and linking must behave exactly as before.

This file scans packages and classifies resources by key.Type. In the first pass a long switch lists the types it accepts. In the second pass 0x034AEECB is read as part data, 0x0354796A as a skintone, and 0x9D1AB874 and 0xC5F6763E are looked up inside CAS preset entries of type 0xEAA32ADD, skipping deleted records. 0x319E4F1D and 0xC0DB5AE7 are read as object definitions. When a 0x319E4F1D catalog has no matching definition, a 0xC0DB5AE7 reference is queued in pass3Extra. Every one of these checks uses a bare literal. The same literals also appear in the tray item matching code, the dialog that builds the "CAS"/"OBJ"/"TRAIT_DATA" labels, and a second type filter that also checks the trait group ids 0x0020FC6D, 0x005FDD0C and 0x001D87A5.

The problem is duplication with no meaning attached. When one value shows up in at least three files, the copies can drift apart, and nothing ties the number to the resource kind. My plan is to use named constants on FileTypes (CASPART, SKINTONE, OBJCATALOG, SCULPT, SLIDERMODIFIER, CASPRESET, TRAIT_DATA) and on FileGroups (SimAspiration, SimTrait, LotTrait). They should be declared as const so they can still serve as switch case labels. I'm choosing constants over an enum because key.Type is a plain uint everywhere and the other filter switches on (uint)entry.mType. An enum would force casts at every site and could not sit directly in those case labels next to the remaining uint literals. The tray matching code and the dialog reach the constants through the fully qualified Sims4.GameData.PackageHelper.FileTypes, while the other type filter already uses the short FileTypes name. Here I want the short FileTypes name, so I still need to check that this file imports that namespace.

I'm only naming the types whose meaning is settled. The other entries in the accepted-types switch (0x0418FE2A, 0x07936CE0 and so on) stay as literals, and so does 0xC0DB5AE7 in the object-definition case and the pass3Extra call. I'd rather not invent names I'm unsure of. That means the file will mix named and raw values for a while, which is acceptable.

There are a few edge cases. Each constant has to equal the old literal exactly, or a resource type will quietly stop being detected or linked. The CAS preset filter compares k.mType with FileTypes.CASPRESET. I need to check that the constant's type compares cleanly with mType's declared type, because the other filter casts mType to uint before switching on it. The comment above the sculpt/modifier branch still says "Type 0x9D1AB874", which stays correct, but I could point it at the name. The ternary that picks Sculpts or Modifiers must keep SCULPT as the sculpt side, since swapping the sides would link the wrong presets.

Outside this file, the tray matching code, the dialog's label switches and the CASPART/OBJCATALOG formatting checks, and the other type filter all use the same names. The FileGroups values must match the decimal ids used in tray matching (2161773, 6282508, 1935269) as well as the hex ids in the filter. Those are the same numbers in two notations, so I'll verify each pair before relying on them.

A test should assert that each named constant equals its former literal, both for types and for groups. A second test should run the classification over a small package containing a CAS part, a skintone, an object catalog with and without a definition, and a CAS preset referencing a sculpt and a modifier. It should confirm that the same references and pass3Extra entries come out as before.